The room-scaling code in StayEffect casts the result of the generic GetRoomUpgradeValues lookup to the same type it already returns, for both the EMP and rocket radius. This adds clutter and makes the code harder to read. Clean it up with no change in behaviour, as part of a wider readability pass.

In StayEffect, the scale for EMP and ROCKET rooms comes from RoomPropertiesManager.Instance.GetRoomUpgradeValues<T>. Each call is then wrapped in an `as` cast to the same T it was called with, EmpRoomUpgradeValue or RocketRoomUpgradeValue. The generic type argument already fixes the return type, as the other callers that use the result directly suggest. So the `as` does nothing. If the lookup returned something unexpected, the code would still fail with a NullReferenceException on `.radius`. I'll drop the cast and read `.radius` straight off the call. I'll keep the `(float)` conversion, because radius may not be a float. All other rooms stay at the default scale of 1f.

This is one piece of a wider tidy-up. Other files drop redundant casts on ResourceLoader.Load<Sprite>, rename unclear locals such as hbloc and myValue, and inline temporaries that only exist to be returned. None of it should change behaviour. There is nothing new to test. The existing checks should still pass: EMP and rocket stay effects scale to the room's upgrade radius, and other room types keep a scale of 1.